The HUD's nearest-enemy notice should refresh every time the player's view turns, showing the closest enemy's name, where it stands and the way to it, and switching once that enemy is destroyed. Today the look-at signal cannot simply be subscribed to by code that ignores where the view points and when.

The look-at signal in Survival.Signals fires through Invoke with a position and a time, and its listeners take both values. The enemy notice only needs to know that a turn happened, because it works out the nearest enemy and its direction on its own. If I wrap such a callback in a lambda at each call site, the wrapper's identity is lost, so a later Unlisten cannot find it and the subscription leaks. I will add a parameterless Listen/Unlisten pair that keeps a dictionary from each plain callback to the wrapper it produced. Listen registers the wrapper through the existing two-argument Listen. Unlisten removes the entry and unregisters that same wrapper.

Edge cases: listening with the same callback twice registers only once, and unlistening a callback that was never registered does nothing. The notice presenter and the enemy interface members it reads still need wiring. A test should load the scene, create a near and a far enemy, and fire the look-at signal. The panel should then show the near enemy, and after that enemy is destroyed and the view turns again, the far one.